Right now the crusher's trigger zone does nothing when the player walks into it, so the crusher can never kill anyone. It should kill the player while the crusher is coming down or before it has started its first leg, and leave the player alone while it is rising. This matters because the crusher is meant to be a real hazard, with a safe moment to pass under.

At present TriggerAplastador.OnTriggerEnter is an empty method, so touching the crusher's trigger has no effect. The class already has a coroutine called EjecutarExplosionJugador. It also has a componenteAplastador reference and a direccionAnimacion field. The fix is to read the direction from componenteAplastador.DevolverDireccionAnimacion() at the moment of contact. If the other collider has the "Player" tag and the direction is 2 (moving down) or 0 (before the first leg), I start that coroutine. I use the same condition that Aplastadores.Update uses, so the trigger and the crusher agree on when it is dangerous. Direction 1 means rising, and it must not kill. I read the direction fresh inside the callback rather than relying on a value that Update may have cached, because the collision can happen between updates.

The test needs to pin down both halves. It waits until direccionAnimacion is not 1 and the crusher is at or below 2.4. Then it touches tile 31 and checks that the player's renderer is disabled while the crusher is still above 2. After about 0.4 seconds it checks that the player has respawned at (6, 0.5, 0) and is visible again. It then waits until the crusher is rising (direction 1) at or above 1.8, counts the sonidoMorir log lines, and touches 31 again. The player must stay at x = 31, stay visible, and add no new death sound.